Adding a control to a container currently hands back a base control type. Every UI screen then has to cast the result to the concrete control, such as Label or Button, before setting its properties. That is noisy and error-prone. Adding a control should return it already typed as the control that was passed in.

In the loading screen constructor I add a Container to the screen's container and a "Now Loading..." Label to that Container. Each call result is cast with (Container) or (Label) before I set Style, TextColor and TextAlignment. Other screens do the same with either a cast or "as". The cause is that Add probably returns the base control type, so the caller loses the static type it already knows. The fix I have in mind is to make Add generic over the control type, so it returns the argument with its own type. That is better than keeping the casts, which fail only at runtime, and better than "as", which silently yields null.

Once Add is generic, the casts here and in the dialog, save-slot, pause and options screens are no longer needed and can go. Casts elsewhere should be checked too. A test should confirm that Add still attaches the control to the container and returns that same instance.